When the hardware-image generator (-ej899-genhwimg) gets a run of 16 or more consecutive registers starting at an address ending in F, it writes a group header of FF. That is the end mark, so the image ends early there. Such runs must be encoded so the image stays whole and readable.

GenHwImg gets the length of each run of consecutive registers from GenHwImg_Get_ContinueCount. A run of 16 or more is capped at 16, and a run of 11 to 15 is cut to 10. The expected bytes show how the header is built: the low nibble of the start address goes in the high nibble, and count minus one goes in the low nibble (F9 for ten registers from 800F, 95 for six from 8019). A full 16-register group starting at nibble F therefore produces FF, which is the end mark.

Capping at 15 would only move the problem, because the code already cuts 11..15 down to 10. So the simplest fix is to leave the 16 cap off when regList[idx].Addr has low nibble F. The run then falls into the existing branch that cuts it to 10. No other start nibble can produce FF with a count of 16. The test builds sixteen registers from 800F after R_8000. It checks that the bytes from offset 39 are F9 00, ten values, then 95 01 and six values.